Maps that are taller than they are wide do not work properly. The pathfinding bookkeeping (open and closed sets, g-scores, parents) lays out its flat arrays in a way that only stays collision-free when height is no larger than width. On a tall map, different cells share entries or go out of range. A tall map should load whole and search correctly, and its open and closed lists should be shown correctly.

Today every per-cell accessor in PathUtil (GetParent/SetParent, IsOpen/SetOpen, IsClose/SetClose, GetGScore/SetGScore) indexes as x * width + y. The doc comment already admits this is only collision-free when height ≤ width. With a tall map, y runs past width, so cell (x, y) lands in column x+1's slots. That corrupts open/closed state and parents, or indexes past the end of the array. Each column really holds height cells, so the stride has to be height: x * height + y. I prefer that over clamping or forcing maps square, because it is the layout the arrays are probably already sized for. I'd still check that the allocation is width times height with any border included.

The open/closed visualisation in GridWorldManager decodes the flat index back with i / width and i % width. It has to switch to height as well, including the border skip (i % height == 0 or height − 1) and the gridArray lookup. Otherwise the colors land on the wrong cells. Its loop bound already subtracts PathUtil.height. The loader's comment about making the world square from width alone also needs a look, so that a tall file loads all its rows. A test should write a map like 12 tall by 6 wide with a wall on the last row, then load it. It should check walkability there and run a search to the bottom corner to confirm it completes.